The energy timer test fails depending on test order. If earlier tests leave the player's energy at the maximum, the countdown doesn't advance and the test never sees energy go up by one. It should pass no matter what state earlier tests leave behind.

Right now EnergyTimer_AddsEnergyWhenItsTimeIsUp reads EnergyTick.Energy and resets the timer to that value with EnergyTick.Step - 0.5f left on the countdown. It then waits up to 300 frames for energy to become energy + 1. The countdown stands still at the cap. So if other tests have pushed energy up to EnergyTick.MaxEnergy, the increment never comes and the assertion times out.

I'll keep the observed value as held and test from the smaller of held and MaxEnergy - 1. That keeps the test close to the real state and only drops below the cap when needed. I could instead always reset to a fixed low value, but that throws away the current state without reason. The label check on energyLabel has to use the adjusted value. At the end I restore held, not the adjusted value, so later tests see the same energy as before. The test should prove the increment happens even when energy was left at the cap.